The event sink methods for Access interop events (DblClick, MouseDown, MouseMove, MouseUp) use meaningless parameter names like a, b, c and d. Anyone reading the code or IntelliSense can't tell which argument is the cancel flag, the mouse button, the shift state or the coordinates. The parameters should carry names that match the documented event arguments, with no change in behaviour.

Right now DblClick takes a single ref short called a and hands it to m_DblClickDelegate as an out argument. The mouse handlers take two shorts and two floats named a through d and forward them by ref to their delegates. The comment in DblClick explains the out semantics but not what the value means. The Access event signatures call these Cancel, Button, Shift, X and Y, so I'm renaming the parameters to those names and updating each forwarding call. Signatures, parameter order, types and ref/out modifiers all stay the same.

Renaming is purely cosmetic for positional callers. It only matters where someone calls these methods with C# named arguments. That probably doesn't happen for a COM event sink, but I'll search the project for named-argument calls to these methods to be sure. The delegate types' own parameter names are a separate question and still need a look for consistency. The existing out-parameter comment in DblClick stays accurate. Tests need to show that each handler still forwards values and writes back through the refs unchanged, and that Cancel in DblClick still takes whatever the delegate assigns.